Several sales tests repeat the same setup by hand before selling through the register: set the register number, log in as the authorized cashier, create that user, clear the day's opening and open the register with no float. The copies differ in small ways, such as what they clear, which makes the tests noisy and easy to get wrong. I want one shared, consistent way to say "this register is open today with its cashier."

In the daily-sales test I set ClienteGenerico and IVAEnTodosLosProductos, then set gUsuario and gPassword and call CreaUsuario("cajero", "c", 5). I wipe AVI027APE for almacen 75 along with the product and price tables. Then for cajas 2 and 1 I set Caja and call AbreCajaHoy(0). CuentasTests and FacturasTests carry near-identical copies. FacturasTests clears every opening of the almacen, while CuentasTests clears only caja 9's. I am moving all of this into one helper in the Ventas module that takes the register number. It sets Caja and the cashier credentials, creates the user, deletes only that register's AVI027APE row for the current Almacen, and opens it with fondo 0. Each test then calls it, and AVI027APE drops out of its own cleanup loop.

Scoping the delete to Almacen plus Caja is deliberate, so opening caja 1 never disturbs caja 2's opening in the same test. In this test that depends on the global Almacen being 75, which I should confirm. The helper now runs CreaUsuario once per register, twice here, so I need to check it tolerates an existing user. The test should still find both cajas open and list the day's sales per caja with the cancelled one marked.